Two date properties in the EVTAVIA models, LoginDate and ArriveDate, are read-only today. Code that needs to record when a user logs in or when an arrival happens cannot assign these values. They should be writable and raise the same change notifications as the other mapped properties.

Right now LoginDate and ArriveDate have only a getter that returns the private backing field (_LoginDate, _ArriveDate). Nothing outside the class can assign them, so a caller that wants to stamp a login time or an arrival date on an entity has no way to do it. The fix is to add setters that follow the pattern the class probably already uses for its other properties. Each setter compares the incoming value with the field and does nothing when they are equal. Otherwise it calls the partial OnXChanging hook, then SendPropertyChanging, assigns the field, then SendPropertyChanged with the property name, and finally calls OnXChanged. The OnLoginDateChanging/Changed and OnArriveDateChanging/Changed partial hooks probably already exist as declarations, and I still need to check that they do.

I prefer this over writing straight to the backing field from outside, or making the field public. Going through the setter keeps change tracking intact, so SubmitChanges actually persists the new value.

A test should assign a new date and confirm three things: the field changes, the PropertyChanged event fires with "LoginDate" or "ArriveDate", and assigning an identical value fires nothing.